Changing the storage folder in the settings can lose every downloaded book. If copying the book folder into the new location fails partway, for example because a file already sits where one book's folder should go, the old book folder is still deleted and the setting still points to the new place. A failed copy should leave the books where they are, keep the old storage folder, and tell the user what went wrong.

When settings are saved with a new path, the handler calls CopyFolder from the old BookFile to the new one. It ignores the returned string and then deletes the old tree recursively. CopyFolder itself discards the result of its recursive call for each subfolder, so a failure inside book_1005 never reaches the top. After the catch, which only shows "原存储目录出现异常," plus the message, file_path is set to tpath no matter what happened. I'll have the recursion keep the first non-"success" result and stop there. In the handler, if the copy result is not "success", I'll reset tpath to the current file_path and throw an IOException. I prefer throwing over an early return because the existing catch already shows the right message, and the shared tail still runs updateConfig and HideLoading, now saving the old path. I'll also fix the same-folder check. A path picked in the dialog is lowercased, so the ordinal comparison could treat the same existing folder as a new one. Comparing without case, and only when tpath exists, treats that as no move.

The test should start from an empty file_path with a book downloaded. It creates the new folder with a plain file named BookFile/book_1005 so the copy of that book fails. It then expects the exception message followed by "系统设置成功", file_path equal to the app directory, and book 1005 still present. The save-and-wait steps match the download-refused test, so I'll move them into a shared helper that both tests use.